The collect-tiles goal and the drop goal each keep their own copy of the same tile-pair logic. That logic covers the pair list, resetting each pair's count to zero at start, the empty-list error check, the "every pair complete" check, and the progress share. Because the two copies are identical but separate, any fix or tweak to one can silently drift from the other. I want that shared behaviour defined once, so both goals stay in step and future pair-based goals can reuse it, with no change to how either goal plays.

Right now WinCollectTiles and DropWinCondition both derive directly from AbstractWinCondition. Each declares its own destroyTiles array of DestroyTilesPair and zeroes every pair's current in InitComponent. Each also returns the pairs from GetCondition and itself from GetWinConditions. CheckErrors flags a null or empty array, and Check requires current to reach number for every pair. Both leave UpdateMinimumWinRequirement empty. CalculateObjectiveProgress sums each pair's current, capped at number, over the sum of numbers, and returns 1 when the total is zero. The bodies match line for line, which is the whole problem: duplicated rules.

I'll pull this into an abstract intermediate class between AbstractWinCondition and the two goals. The base InitComponent resets the counts after calling its own base. The subclasses keep calling base.InitComponent() and then subscribe their own event handlers. That means they now reach the reset through the chain, so the order stays the same: base setup, reset, subscribe. Each goal keeps what is specific to it. That is its messageError text, its tile-destroyed or drop-collected handler, and in DropWinCondition the pending-count helper that subtracts DropTile.aliveDropTiles. I prefer inheritance over a static helper here because these are overrides of AbstractWinCondition members, and a helper would still leave six forwarding overrides in each class.

The destroyTiles field keeps its name and type and moves to the base class. Serialized level data in scenes or prefabs probably still binds to it, though I should confirm that in the editor. Tests should pin down several things: the counts reset to zero on init; Check is false while any pair is short and true once all pairs are met; progress caps over-collection and returns 1 for zero totals; and CheckErrors trips on an empty array.